When a car turns through north, its reported yaw jumps between roughly 0 and 360 degrees. The angular velocity in yaw update events then shows a huge spike in the wrong direction. Angular velocity should reflect the real, small turn so that consumers of the yaw data behave smoothly.

Today the handler stores the last yaw in `_yaw` and raises `YawUpdated` with `AngularVelocity` set to the raw difference `attitude.Yaw - previous` divided by the elapsed time. Heading is circular, so going from, say, 359 to 1 gives a difference of about -358 instead of +2. Divided by a small frame time, that becomes an enormous spurious rate with the wrong sign. I'll compute the change first and wrap it into -180..180 by adding or subtracting 360 when it exceeds those bounds. I'll then use that for the velocity.

`CurrentYaw` and `PrevYaw` keep their raw values. Only the derived rate needs fixing, and consumers probably expect the absolute headings as they were. A single conditional add or subtract is enough as long as both yaws lie within one 0..360 range. Whether the attitude source guarantees that still needs a look. A test should cross north in both directions and expect a small rate with the correct sign. It should also cover an ordinary turn, where the result is unchanged, and zero elapsed time, which still gives 0.